Across the LorveTra save code, references like System.Collections.ArrayList, System.Guid and System.Exception are written as unqualified System names. Inside the LorveTra namespace these can resolve to the wrong thing if a type or namespace named System is reachable. They should always bind to the framework types.

The save routine for kVMDevice builds its payload with two ArrayLists, dataClasses and the shared cursors list, and names both types as System.Collections.ArrayList. C# looks up the leading "System" identifier starting from the enclosing namespace, LorveTra, before it reaches the global namespace. So any System member that becomes visible from there would capture these references and break them, or quietly bind them to something else. Adding a using alias or renaming the other symbol would only fix this one instance. Prefixing with global:: pins the lookup to the root namespace and leaves the meaning unchanged where nothing collides.

The same pattern repeats in the sibling resource files: ArrayList in most of them, plus System.Guid, System.Exception and System.Type in the association and save helpers. All of them get the same qualification, and the remaining files still need a look. The behaviour stays the same, and the comments about clearing the shared list before each use still hold. A useful check is to compile the project with a dummy LorveTra.System type or namespace present and confirm that every reference still resolves to the framework type.